Signing an XML document that declares a non-UTF-8 encoding in its XML declaration (for example ISO-8859-1) gives wrong results. The string is always written out as UTF-8, so the bytes no longer match what the declaration says. Non-ASCII characters then come out mangled, or the document cannot be read back.

The XPath transform used for enveloped signatures is also broken. It receives the bare element name, which does not select the intended element and its contents, and it fails for namespaced elements.

Both need fixing so that signatures are correct for real-world documents.

The helper that turns a string into a MemoryStream wraps a plain StreamWriter, so it always emits UTF-8 without a BOM. That holds whatever the document's declaration says. When the declaration names ISO-8859-1 or Windows-1252, the parser reading the stream trusts the declaration and decodes UTF-8 bytes as that encoding, which corrupts accented characters.

I plan to read the encoding from the declaration and hand it to the StreamWriter. The simplest reliable way is an XmlReader over a StringReader: its first node is the XmlDeclaration if one exists, and GetAttribute("encoding") gives me the name. I set DtdProcessing to Ignore so a DOCTYPE does not throw. When there is no declaration or no encoding attribute, I keep UTF-8 without a BOM, as before. One thing to note is that a declared UTF-16, or a UTF-8 from Encoding.GetEncoding, will write a BOM. An unknown encoding name will throw from GetEncoding, which seems preferable to silently writing mismatched bytes.

For the transform, XPathExpression currently gets elementToSign as-is. An XPath-filter transform evaluates its expression per node as a boolean, so a bare name does not keep the element's subtree. I'll use "ancestor-or-self::*[local-name() = '...']" so the element and everything beneath it are kept, matched by local name so that prefixes don't matter. The name is concatenated in unescaped, so a name containing a quote would break the expression. That needs a look.

Tests should cover a Latin-1 document with accented text that round-trips and verifies, a document without a declaration, and signing a child element whose content is included.